CreateSupbookAndRefStruct uses a boolean called sBCreated for two separate searches: first for an existing internal Supbook, then for a matching RefStructures entry. The name says "created", but the flag is true when a match is found, so a reader can easily misread when a new record gets added. Rename the flag so the method reads correctly. Behaviour must not change.

The method looks up or creates two things for a 3D reference. First it scans the Supbook blocks in parentWorkbook._3DRefs. If one has as many sheets as the workbook's worksheet collection and is marked INTERNAL_REFERENCES, its index goes into supBookRec. It then resets the flag and scans the extern-sheet records for a RefStructures whose IndSupBookRec, IndFirstSheet and IndLastSheet match. In both loops the flag is set to true on a match and then the loop breaks. After each loop, a new record is added only when the flag is false. So the flag means "found an existing one", the opposite of what sBCreated suggests, and the second loop reuses a name that only fits the Supbook case.

I'm renaming it to found and keeping a single variable that is reset between the two searches, so the control flow stays exactly as it is. Splitting it into two flags would also work, but the reset already keeps the searches apart, so one clear name is enough. The change is local to this method, so nothing else needs updating. Existing tests that check reuse of an existing Supbook and RefStructures, and creation when none exists, should still pass unchanged.